The comport-name test repeats the requested buffer size expression, `slots + slotsPerPort * portCount`, in both the call and the length assertion. This makes it harder to read and easy to let drift. The test should compute the size once and use it in both places. Its behaviour should stay exactly the same.

The test GetComportNames_gives_the_sorted_ports_after_one_less_than_their_count counts the system's serial ports. It asks Comport.GetComportNames for an array sized from slots plus slotsPerPort times that count, then asserts the result has one more element than that. The same arithmetic is written out twice. If someone changes how the size is derived in one spot and forgets the other, the length assertion quietly tests the wrong thing. Pulling the expression into a local called size makes the link between request and expected length explicit: the result is always one longer than what was asked for.

This is a readability change only. The value passed and the value asserted are identical to before. The remaining checks are unchanged: the count of non-zero ports after the first slot equals portCount, and slot zero holds the port count minus one, clamped at zero. No production code is involved, and the inline test data needs no change.